The SIFT help in the government terminal overflows the listing area. A blank line is written after every command and takes up a listing line, so the last help line on each page scrolls out of view. When the help exactly fills the listing, it no longer fits on one screen either. Every help line should stay visible, on a single screen or on pages.

Right now SiftUsage prints all of TerminalCommands.SiftHelp at once whenever its length is at most listingLines. Otherwise it pages the help with listingLines minus 1 content lines per page, keeping one line for the page header. Neither case allows for the blank line written after every command, and that blank line uses one listing line as well. So a help text exactly listingLines long overflows by one line, and each page overflows by one too. The fix is to make the single-screen test strict (Length < listingLines) and to set contentLines to listingLines minus 2. The Math.Max(1, …) floor stays. The page-count call and the NEXT/PREV clamp stay as they are, because they work from contentLines.

I also need to update the comment's example. With listingLines at 12 there are now 10 help lines per page, so page 3 covers lines 21 to 30. Tests should pin two things. A help text of exactly listingLines lines has to page. Each page's header, its content, and the trailing blank line have to fit in listingLines with nothing scrolled off. Any existing test that expects 11 lines per page probably needs changing.